Adding a marker, or adding comments to one, sends the project and marker ids under parameter names that the server does not expect for these two calls. Markers and their comments should be created under the right project and issue, as the other marker operations already are.

In the operation switch, the Add case calls Web.Request for markerAdd with Web.PROJECT_ID_TAG as the key for pid. The AddComments case calls markerCommentAdd with Web.MARKER_ID_TAG as the key for mid. These endpoints want the fields "project_id" and "issue_id". The shared tags probably hold other names, so the server cannot find the id. I will write those two keys as literals here instead of editing the constants. Other requests probably still use PROJECT_ID_TAG and MARKER_ID_TAG with their current names, so changing the constants could break those calls. The data and comments arguments, and the decode on success, stay as they are.

The other cases in this switch, and any other users of the two tags, still need a look to confirm they send what their endpoints expect. For a test, the new serve and answer helpers read the request body. A test can log in, add a marker or comments, and assert that the body carries project_id or issue_id with the right value.